The command-line driver's "tap", "menu" and "show" commands break when given a path that names no object. They pass null straight on to the command, which probably crashes the session. The driver should instead report that the path was not found, skip that command, and keep reading input.

Right now "tap" hands GameObject.Find(rest) straight to Tap. "menu" does the same with GameObject.Find(n[0]). "show" dereferences GameObject.Find(rest).transform. A typo or a path to an object that no longer exists gives null. For "show" that is an immediate null dereference, and Tap and Menu probably fail the same way. One bad line then ends the whole session. I want a single helper that wraps GameObject.Find, prints "not found: " followed by the path when the result is null, and returns the result. Each command then runs only if the helper's result is truthy. That keeps the message in one place instead of copying a check and a print into three branches.

The helper gets called twice on success. That is an extra lookup, and it is harmless because a lookup that succeeds prints nothing. "menu" still calls Frame() even when it skips the command. A test should feed each of the three commands a bogus path and check for the "not found:" line. It should also check that the next command still runs.